When the SVN path handed to the server uses an http:// address, or has doubled slashes inside it, the parent path built for the SVN get-code step comes out mangled. That breaks the checkout. The parent folder should be exactly the original URL with its last segment dropped, whatever its scheme or shape.

Today, after the host replacement, strSVNPath is split on '/' with empty entries removed, the last piece is dropped, and the rest is rejoined with '/'. The only repair is a Replace of "https:/" with "https://". That works only for https. An http:// URL comes back as "http:/host/...", and any other doubled slash in the path is quietly collapsed. Splitting and rejoining simply loses information, so adding more scheme fixes would be patching symptoms. Cutting the string at LastIndexOf('/') with Remove keeps everything before the final slash exactly as given, and the scheme needs no special handling.

One behaviour does change. A path ending in '/' used to lose its last real segment, because the empty trailing entry was discarded first. Now only the trailing slash goes, so I should check what callers send. The cut also assumes the path contains at least one slash, which holds for a URL. A test should cover http and https URLs, a path with an internal double slash, and a trailing-slash input.